On the Employee History report page, opening the report viewer breaks when a value carries characters that mean something in a URL. Employee names, level lists, swipe card numbers, group names and grade levels can hold spaces, "&", "#", "+" or non-ASCII letters. These cut parameters short, split them, or change them before the viewer reads them, so the report shows the wrong data. Each value should reach the viewer exactly as entered. Also, when report setup fails, the page prints the whole raw exception. Users should see only a short readable message, and the full details should still be recorded for diagnosis.

The button handler builds a script block whose window.open call opens TA_UI_Report_ReportViewer.aspx. It puts each filter straight into the query string. The string values (strFdate, strTDate, strEmpId, strEmpName, strNodeList, the session's UserGroupName and GradeLevel, the trimmed swipe card text and the gender selection) go only through HttpUtility.JavaScriptStringEncode. That escapes quotes and backslashes so the JavaScript literal stays well formed. It does nothing about URL syntax. A name like "Smith & Sons" ends EmpName at the ampersand and starts a bogus parameter. A "#" drops everything after it into the fragment. A "+" becomes a space when the viewer reads it. The integer parameters (intShift, EmpCategory, EmpType, ParentLevelId, Designation) come out of Convert calls, so they are plain digits and need nothing.

The fix is to URL-encode each string value first and then JavaScript-encode the result. The order matters because there are two contexts stacked. The value is a query-string component inside a JS string literal inside a script block. UrlEncode turns the reserved characters into percent escapes or "+". The outer JavaScriptStringEncode then still protects the literal in case anything it cares about survives. Reversing the order, or using only one of the two, leaves one context broken. I keep HttpUtility.UrlEncode rather than reaching for another helper, because HttpUtility is already what the method uses. Its form-style output, with spaces as "+", is what Request.QueryString decodes on the receiving side.

For SwipeCard I leave the existing Trim and Replace("'", "''") exactly as they are and wrap the outer result. The viewer probably relies on that quote doubling, and this work is only about transport, not about changing what the viewer receives. Dates with "/" become "%2f" and come back unchanged after decoding. One thing I still need to check in the viewer page: if it calls UrlDecode again on values that Request.QueryString has already decoded, then an encoded "+" would turn into a space and a literal "%" could be misread. I'd fix that there rather than under-encode here.

The catch block currently does Response.Write(exp). That writes the full ToString output, with the type, message and stack trace, as raw text into the page. I'll send the full text to System.Diagnostics.Trace.TraceError so it stays available to whoever runs the server. The response will get only exp.Message, passed through HtmlEncode, so a message containing angle brackets or quotes can't break the page markup. I'm not changing the control flow; the method still swallows the exception after reporting it.

A test should open the viewer URL with an employee name, level list and swipe card value containing "&", "#", "+", spaces, a "%" and accented letters. It should then check that every parameter the viewer reads equals the original value, with no extra or missing keys. The numeric parameters should be unchanged. The swipe card should still arrive with apostrophes doubled. For the error path, forcing an exception, for example with a non-numeric dropdown value so Convert.ToInt32 fails, should produce only the encoded message in the response and a trace entry with the full stack.